The dynamic spree controller keeps its own copy of the current point index next to the selected spree. The two can drift apart. The point index it reports should always come from the spree that is actually selected, so the two cannot disagree.

Today the show method picks a spree from the list for the given point, stores it in `selected`, and separately writes `point` into `currentPointIndex`. `GetCurrentShowPointIndex` returns that copy. Both are set only together when a spree is shown. Still, any other path that changes `selected` without touching the index would leave a stale point. The spree data already carries `pointIndex`, so the extra field repeats a fact the selected item holds. I'll drop the field and have the getter read `selected.pointIndex`.

This is only equivalent if each spree in the list for a point has `pointIndex` equal to that point. That depends on how the list is built, which I still need to check. One difference in behaviour: before any spree is shown, `selected` is null. The old getter returned 0 in that case; the new one would throw. I need to check that every caller asks only after a dialog is open. A test should show sprees at two different points, stepping forward and back, and assert that the getter matches the shown spree each time.